Zenith product types are currently registered with no product group, so anything that filters or branches on product group never treats them as connected audio products. They should count as connected audio like the other products in that family, so group-dependent behaviour applies to them too.

In ZenithProductTypeFactory, every Zenith type is built through CreateZenithProductType, which fixes the shared settings: the embedded setup, stopping on network failure, ZenithSetup, and group set to ProductGroup.None. Only the metadata, category, tone-touch name, cloud id, matching flags and software update indication vary per call. Because the group is hard-coded in that one helper, every Zenith type ends up ungrouped. Changing it to ProductGroup.ConnectedAudio there fixes all of them at once. I'd rather do that than add a group parameter, since nothing suggests the Zenith variants ought to differ. The summary comment lists "has no product group", so it needs rewording to match.

Other code probably switches on ProductGroup, for example in setup flows, filtering or analytics, and I still need to check those paths for assumptions about Zenith being in None. A test should build each Zenith product type from the factory and assert that its group is ConnectedAudio, while the other shared settings stay as they are.